On the first simulation, the starting match index does not always follow the chosen elimination stage. With a value outside 1–4, it can pick up whatever round the simulation was in before. It should start at the first match in that case, at the semi-finals for 3 and at the final for 4.

Right now the first-simulation block maps ElimniationStage onto currentStage. The comment says 1 and 2 give 1, 3 gives 2, 4 gives 3, and any other value leaves currentStage untouched. Afterwards it derives stage from currentStage: 4 for 2, 6 for 3, otherwise 0. That last step is the problem. When ElimniationStage matches none of the branches, currentStage keeps its old value. If that value is 2 or 3, left over from earlier play or set elsewhere, stage starts at the semi-finals or the final even though no elimination round was chosen.

I'll reset stage to 0 at the top of the block and set it inside the ElimniationStage 3 and 4 branches, next to the currentStage assignment. That ties the match index to the chosen stage rather than to mutable state. The mapping for 1 through 4 stays as it is. A test should preset currentStage to 2 and to 3, run the first simulation with an out-of-range ElimniationStage, and expect stage 0. It should also check 0 for 1 and 2, 4 for 3, and 6 for 4.